The courses page misbehaves in several ways. Opening it without a user crashes instead of showing the "User was null!" error. Opening it from an existing view model leaves the page's user unset. The download sync then fails on that missing user. Pressing back on a page that has something beneath it can pop two pages instead of one. The page should show the error for a missing user, keep its user in every case, and go back exactly one page.

In the user-based constructor, the null check writes _viewModel.ErrorMessage before _viewModel is assigned. The CourseViewModel is only built afterwards, from User, so a null _userParam throws instead of showing the error. I will build the view model from _userParam ahead of the check, so the error lands on the instance that is bound. The else branch probably assigns User, and building from _userParam gives the same value whenever it is set.

The constructor that takes a view model never sets User. I will copy viewModel.User into it, so later code that reads User behaves the same whichever constructor was used. User can still be null, so the download sync needs to return early before it reads User.Id. A page with no user has nothing of its own to sync, so an early return fits better than reporting an error there.

In the back handler, when the stack has more than one page, PopAsync runs and then the handler returns false. That lets the navigation page pop as well, so two pages go. It should return true in both branches and the comment should say so.

Tests should cover four things. A null user shows the error without throwing. The view-model constructor exposes the view model's user. The sync does nothing for a null user. Back from a stacked page leaves exactly one fewer page.